On a Diris device, once a reset write includes the power-history reset, every later reset write on the same instance is handled as if power history were also selected. That happens even when it was not chosen. The handling should follow only the current selection, so later unrelated resets do not wrongly take the power-history path.

The field m_IsReset_Power_History is set during encoding in GetCombinationRegisterValue while it loops over the SelectedValues of the CResetServices and their ResetParameters. WriteServiceForced then reads it. Nothing ever sets it back to false, and its own doc comment says so. So the flag is sticky for the life of the instance. After one write that selected the power-history reset, every later write sees it as true, even when the new selection lacks it. That probably causes WriteServiceForced to do the power-history-specific handling when it should not.

The simplest fix is to clear the flag at the top of GetCombinationRegisterValue, before the loop, so each encoding starts clean and only sets it if the current selection includes it. I'll also update the doc comment to match. An empty selection should now leave it false.

A test should encode a selection with power history, then one without it. It should assert the flag is true for the first and false for the second.